The MainForm handlers in this part of the code are hard to read. Almost every local variable is named w, whether it holds a rotation, an enable flag, or a mirror counter value. Some of the enable checks also end with a pointless step that turns the bool into an int and back again. Please give these locals names that say what they hold, and drop that redundant step. Behaviour must stay exactly the same: the same conditions enable or disable each control, and the same rotations and mirror settings are applied. Doing this would make the enable rules easier to review and to keep consistent with each other.

Right now these handlers reuse a single name, w, for unrelated things. In ShowZView, w is a Quaternion. It starts as a zero-degree rotation about the Z axis, is compared with Setup.Preview.GetCurrentRotation(), and is switched to 180 degrees about Y if the two match. Then it goes to SetCurrentRotation. In CanShowZView, CanChangeTranslation-style checks, CanChangeSize, CanChangeStretching, CanChangeXSwivel, CanChangeYSwivel and the mirror-axis update, w is a bool. It collects conditions: draw state is not 2, shape count is non-zero, and in most of them also a current shape is set and the preview is not interacting. In OnMirrorAxisChanged, w is the counter from mirrorAxis.GetValue(), and its meaning there (0 means off, n means level n − 1) is only explained by a comment.

The real problem is readability. With the same one-letter name everywhere, a reader has to re-derive the type and role of w in every method. That makes it harder to notice when one enable rule drifts away from its siblings. For example, CanShowZView does not check the current shape, while the per-shape sliders do, and this is easy to miss when everything looks alike. I'll name the quaternion rotation, the flags enabled, and the counter axis. Other MainForm partials get the same treatment: flags become enabled there too, and the colour scratch array becomes color. That way the whole form reads uniformly.

Several checks end with w = (!w ? 0 : 1) != 0. This maps true to 1 to true and false to 0 to false, so it is an identity. CanShowZView, CanChangeXSwivel, CanChangeYSwivel and the mirror-axis check have it. I'll delete it rather than carry it over under the new name, because leaving it suggests some conversion matters when none does. I considered folding each chain of enabled = enabled && … into one boolean expression. I'm keeping the step-by-step accumulation instead. It matches the shape the sibling partials use, and it keeps the existing comments on each rule next to the code. Short-circuit behaviour is unchanged: once a condition fails, later calls such as GetCurrentShape or IsInteracting are skipped, exactly as before.

Some things need care so they stay identical. The side effects placed before each enable check must stay: the SetScaledValue calls that push model values into translation, size, stretching and the swivel controls, and the caption updates on mirrorAxis. In OnMirrorAxisChanged, SetMirror(axis > 0) and SetMirrorAxis(axis - 1) must keep the same boundary, so 0 still disables and 3 still stores 2. In ShowZView, the rotation is mutated in place with set, and that must still happen only on equality. After it, the draw state is still forced to 1 unless it is 2, and then UpdateDisplay is called.

Nothing outside these methods depends on local names, so no callers change. I should still look at the other MainForm partials that get the same renaming, so that no shadowing or clash appears where a field of the same name exists. The name value used in the resolution handler, for instance, should not hide anything. Setup.Window's cast in the language code and the InitAction rename to ResetIdleTicks belong to the same cleanup and need their own check.

A test should pin behaviour, not names. For each Can… method, the result should be the same across combinations of draw state 2 versus other values, zero versus non-zero shape count, current shape zero versus set, and interacting versus idle. In particular, the swivel and mirror checks, which lose the identity step, must still return true only when every condition holds. ShowZView should toggle between the front rotation and the 180-degree Y rotation. The mirror handler should map counters 0, 1 and 3 to off, level 0 and level 2.